This code fails to build because it relies on helpers and UI pieces that this version of the project does not have: a shared string-conversion utility, a constants class for the newline, and a site-coverage panel (uiSiteCoverP1) that is supposed to receive updates. I want it to build and run using only what this version provides. Reading the xdata "INPUT:" and "O_KEY:" entries and reporting Teigha errors should keep working.

Right now the routine pulls the "INPUT:" and "O_KEY:" entries from xDataStringDataList through Utility.ConvertObjectToString. It splits the O_KEY value on the colon and, when the key equals Constants.STRING_SITECOVER_PHASE, calls uiSiteCoverP1.updateItemByKey. The Teigha catch block prefixes its message with Constants.NEW_LINE. None of Utility, Constants or uiSiteCoverP1 exist in this version, so I swap in framework equivalents. Convert.ToString handles the object-to-string step, and a literal "\n" gives the same newline. The site-coverage branch has no panel to update, so I remove it and reword the comment: every key is still parsed and then ignored. I'd rather not add a stub panel or a local Utility or Constants class just to keep one call alive, because the related files are dropping the same kind of external references (ES.SPFramework, Active, AcHelper) in favour of direct API calls.

One small semantic point: Convert.ToString(null) returns an empty string, which may differ from the old helper. The existing failure modes the comments describe for a missing or colon-less entry are still there. They need their own look, and I'm not treating them as intended. Other files that reference the removed helpers or the panel still need checking. A test should confirm the project compiles, that an entry carrying the site-coverage key is parsed without touching any panel, and that a Teigha exception still writes "In Make PT" plus the message on a new line.